The TCP link to the host is unreliable around reconnects and split telegrams. After Stop, the receive thread still reconnects, and Start cannot be used again. Send and receive errors can both tear the link down and start competing connect loops. Failed connect attempts leave clients open. A message shorter than seven characters makes a send count as a failure. On the receive side, a telegram that arrives in pieces, or after a few stray bytes, is thrown away instead of being assembled. Fix this here and in the other connection classes that share the same pattern.

Today SocketConn guards itself with a plain bool, m_Connecting. It checks the flag and sets it in two steps, so the send path and the receive thread can both pass the check and run two connect loops at once. Inside the loop, a failed attempt logs, sleeps 1000 ms and tries again without closing the TcpClient it just made. Every retry therefore leaves a client behind. I will make the flag an int and take it with Interlocked.CompareExchange. I prefer that to a lock because a second caller should still return at once, as it does now, and not queue up behind a loop that may block for a long time. A failed attempt will close m_Tcpc before it sleeps.

The error paths in SocketSend and SocketRecv each call SocketClose, sleep and call SocketConn on their own. Nothing checks whether the link they saw fail is still the current one. When Stop closes the stream, the blocked Read throws an IOException, and the receive thread opens the connection again right after the caller asked to stop. When a send and a read fail together, both tear down whatever is current, and that may already be a fresh link. I will have each path keep the stream it is actually using and hand it to one Reconnect helper. Under lock(this), the helper gives up if that stream is no longer m_Stream, and otherwise closes. It sleeps and connects outside the lock so it does not hold it for the retry loop. Stop has to take the same lock while it nulls the stream and client, so a reconnect cannot slip in between. SocketRecv must then read from its local stream rather than this.m_Stream, or it could start reading a newer connection. Stop also returns m_isRunning without clearing it. I will clear it, which should let Start succeed again; whether Start really checks that flag still needs a look.

In SocketSend, sndMsg.Substring(0, 7) throws on a short message, and the catch treats that as a network failure and reconnects. StartsWith gives the same routing without the throw.

RcvMsgEdit is the biggest loss of data. A read shorter than intRcvSize empties strRcvBuf and goes back to a 30-byte header read. A buffered part of a header under 30 bytes is dropped the same way. TCP is free to split a telegram anywhere, so these pieces must be kept. A short read should append to strRcvBuf and ask for the rest. A partial header should stay in the buffer, and the next read should ask for 30 minus what is there. There is a second bug once the header starts at intStart greater than zero, probably because stray bytes came first. The completeness test, the leftover test and the missing count all use bytes.Length, which counts the stray bytes as part of the telegram. They should all use intRemain.

The other connection classes repeat the same bool guard, the same unclosed client on retry, the same close-sleep-connect on error and the same Stop. They get the same treatment so the fix is consistent, and the comments that mention the old discard behaviour or a line number need rewording.

Tests should pin three things. After Stop, no new connection reaches the server for well over a second, and Start then connects again. Dropping the server side still brings the link back. And a telegram preceded by two stray bytes and written in two pieces with a pause between them arrives whole, with the expected content.